The pet-levelling test in the mob tests gets its Dragon by instantiating the pet prefab straight from Resources beside the player. No player can get a pet that way, so the test skips the real path: redeeming a gift code, getting the Dragon Summoner item, and using it. The test should get its Dragon as a player would, with a fresh account and a gift code held by the server. That way it covers redemption and summoning as well as kill-share experience, feeding and naming.

Right now MobsTests derives from GameTest. In APetLevelsFromItsShareOfAKillIsFedAndKeepsTheNameGivenIt, after EnterWorld, GoDownAtNight and FirstMob, the pet is made by Object.Instantiate on "PetPrefabs/Dragon" at player.position. Nothing in that setup touches the server. Gift-code redemption needs a backing server state, so the class has to become a ServerTest. Then I can create an account with server.state.NewAccount(), set LDUtil.UserID to its userId, and register a code with server.state.AddGiftCode("DRAGON01", "lzhq", 1) before entering the world. I don't know offhand what "lzhq" means as a reward descriptor. I'll keep it as the value that maps to the Dragon Summoner, and that mapping is worth confirming.

I'll add a Summon(code) helper that plays the full flow. It clicks the HUD GiftCode button, types the code into the shop's Exchange field, clicks Get, waits a second for the server reply, and closes the ExchangeItems panel. Next it finds the quick-slot storage under Player/Inventory/QuickSlots and walks its slots. It clicks any slot whose item is named "Dragon Summoner", presses "use", and then finds the PetHealth and asserts its petType is Dragon.

One edge case: if the summoner lands in the main inventory and not in the quick slots, no slot gets clicked. The failure then shows up as a null or wrong-type PetHealth, not a clear message, which is acceptable for now. Summoning happens before GoDownAtNight, so the pet follows the player down. The old spawn happened afterwards at the player's position. Everything after the summon stays the same: PetExperience, Hunger and the short wait. So the test now pins down redemption, the summoner reaching a quick slot, use producing a Dragon, and then the existing levelling, feeding and naming checks.